The window tests are getting hard to write and some cases cannot be covered at all. Every test repeats the same start-the-window, try, finally, close-it boilerplate. Saving "Received" over an existing file cannot be tested, because the overwrite question that the save dialog raises never gets answered. There is also no way to move the colour and intensity bars the way a user does, so the code that reacts to a user scroll never runs. I want the harness to handle all three, so that the telegram and window behaviour can be pinned down by tests.

Right now each test calls StartForm and wraps its body in Try/Finally, calling Finish to close the window and answer its closing question with Yes if the form is not already disposed. I'll fold that into one helper that takes the test body as an action, starts the form, runs the body and closes the form in the Finally. The port tests can then shrink to a lambda each, and the new telegram and window tests use the same shape. The disposed check has to stay, because a test that closes the window itself, like the close-confirmation one, leaves nothing to close.

The deeper problem is in Answering. Its timer tick finds open message boxes and the save DialogForm, records the message text, and calls PerformClick on the matching button inside the tick. If that click opens another modal dialog, such as the overwrite question after Save on an existing file, the nested modal loop starts while the tick handler is still running. That second dialog then probably never gets answered and the test hangs. I'll move the click into a small helper that finds the button by its text and posts PerformClick with BeginInvoke on the dialog, so the tick returns first and a later tick can see and answer the new dialog. Because of that delay, a dialog must be added to Seen before its click is posted, or the next tick could handle it twice. The current code already adds it first, and I'll keep that order. The button is looked up right away and only the click is deferred.

For the bars, setting TrackBar.Value raises ValueChanged but not Scroll, and the form probably reacts to Scroll. A ScrollTo helper will set the value and then call the protected OnScroll through reflection, using the same NonPublic binding flags the harness already uses. Tests should check that saving over a longer existing file leaves exactly the new text, that answering No to the close question leaves the window open with the port still open, and that the telegram fields follow the user's choices.